When a roster merge or member sync runs through the server proxy, its progress window never hears that the call has finished, so it stays open. The window should close once the server call ends, and the roster screen test should confirm that no progress window is left behind.

Right now the proxy's Merge and SyncRosterMembers pass their progress argument nowhere. Each sends null over the connection, and Merge returns the server's result. The service runs every call to its end, but nothing on the client reports that end, so a progress window waiting for success has no signal to close on. My fix is to report a Success at 100 of 100 on the given progress once the call returns, before handing back the result. I only need this for merge and sync, since those are the calls that open a progress window. I use a null-conditional so callers without a progress object are unaffected.

In the roster screen test, the final stage, once the merge window is gone, currently just stops the timer and closes main. I will also require that no FrmProgress is among Application.OpenForms before closing. That way the test waits until the progress window has actually closed. A window that stays open then shows up as a hang, not a pass. I am also updating the test's summary to describe the list, the roster form and the merge window.